The Planswift import form still refers to the pay-item table and current project as loose globals, which no longer resolve now that the cost model keeps that state itself. Imported takeoff items must still land in the open project's pay items, saved as before.

For each Planswift takeoff item the loop looks up or reuses a trade id and builds a new row on DT_CmoPayMa with the description, unit, trade, formula and PrjMaId. It adds the row and calls UpdatePayLibrary straight away, so earlier items stay stored if a later one fails. DT_CmoPayMa and curProject are written unqualified. The shared pay-item table and current project now probably belong to clsEstLibCostModel, so the bare names either fail to compile or could bind to some other member called curProject. Reports such as rptPayCosRes have their own field with that name.

I'll qualify both names with clsEstLibCostModel. Bringing back a module-level global would split the state into two places. Nothing else in the loop changes: same columns, same save after each row. The rest of this form, and whatever UpdatePayLibrary writes from, still need a check that they point at the same table. A test should import items and confirm that each new cmopayma row carries the current project's PrjMaId and is saved.